LoadScene records a start and end timestamp and computes a duration, but nothing ever reads or returns that value. This is dead timing code that clutters the scene loader and costs two clock reads per load. It should go, with loading behaviour left unchanged.

In LoadScene I take DateTime.Now into dtTemp before reading the file. After PatchNavigationInfo runs, I take a second timestamp into dtTemp2 and subtract to get tsTemp. The comment above the first timestamp already says the duration is never returned or stored, and nothing after the subtraction uses tsTemp before uiScene is returned. So the timing has no effect. It is probably left over from profiling.

I considered keeping the timing and logging it. Nothing in the method suggests a logger or anyone who wants the number, so I am removing the two timestamps, the TimeSpan and the stale comment. The file read, XML parsing, context building and navigation patching stay exactly as they are. There is no behaviour to test beyond confirming that existing scene-loading tests still pass. The DateTime using may still be needed elsewhere in the file, so I am leaving imports alone.